The main window no longer builds against the rest of the project. Its group-collection logic still compares data unit types using the old `DataunitType` member names. The window also builds its whole layout by hand in code: the menu, the end/settings buttons, and the data-switching and authority panel. That layout is now meant to come from the window's XAML view, so the hand-built version duplicates it. I want the window to compile and behave as before. Every menu item, button and window event should reach the same handlers exactly once, and test-group and table data units should be gathered the same way as today.

The method that collects `groupIdList` branches on `w.dataunitEntity.GetDataunitType(dataUnitID)`. For a group type it adds every child from `GetChildDataunitIdList`. For a single-table type it looks up the parent group through `GetParentDataunitID`. Both comparisons name `Definition.DataunitType.TYPE_TABLEGROUP` and `TYPE_TABLE`. The new code elsewhere refers to the enum as `DataunitType.type1`; the exam selector uses it to list exams. So the members have probably been renamed, and these two comparisons have to follow. I'm mapping the group case to `type1` and the table case to `type2`. That matches the selector treating `type1` as an exam. I'll still confirm the mapping against the enum definition before relying on it, because swapping them would silently gather the wrong data units and still compile.

The second problem is `InitializeComponent`. Right now it is hand-written. It hooks `Closing`, `Loaded` and `ContentRendered`, and builds `grid0` with three rows. It fills the File, View, Tool and Help menus through `AddMenuItem`. It adds `btnEnd` (wired to `btnEnd_Click`) and `btnMainSetting` in a right-aligned `stackPanel`. It then builds `mainDockPanel` holding `imgDataSwitching`, `tblAuthority`, the QA hyperlink and `tblQADisplay`, and sets `Content`.

With the window now defined in `MainWindow.xaml`, the XAML compiler generates its own `InitializeComponent`. A second definition collides with it. I could rename the hand-written one and call both, but that would create the controls twice and attach every handler twice; `btnEnd_Click` would run `Close` twice, for example. So the hand-written method goes, and a short comment points to the XAML as the source of the layout.

That shifts responsibility onto the XAML and the new partial class. Every field the rest of this class touches must exist under the same name in the XAML, or compilation breaks further down. That includes `mItemFile`, the `MenuItem...` fields, `tblAuthority`, `hLinkQA` and `stcPnlHypelink`. The partial class already provides handlers such as `MenuItem_CreateFolder_Click`, `MenuItem_ReadSetting_Click` and `btnEnd_Click`. I need to check the XAML references exactly those names and attaches `Window_Closing`, `Window_Loaded` and `Window_ContentRendered`. One detail is easy to lose: the code version wired `MenuItemCreateYear` and `MenuItemCreateWork` to `MenuItem_CreateTest_Click`, not to dedicated handlers. The XAML should keep that mapping unless there is a deliberate reason to change it.

`AddMenuItem` stays below the comment. After this it may have no callers. I'll look before deciding whether it stays, since removing it is a separate cleanup.

For tests, the collection logic should be pinned two ways. A group-type unit should yield all of its children in `groupIdList`. A table-type unit should resolve to its parent group's children. A test on the UI side should open the window and assert the menu items and both buttons exist. It should also confirm that clicking the end button closes the window via a single handler invocation, and that the load and content-rendered events each fire their handler once.